In the two customer balance routines, the value read from `initial_due` on `customer_supplier` is kept in a local called `strDen`. Nothing about that name tells a reader it holds the customer's opening due. Anyone tracing how a statement's opening balance or a current balance is built has to look back at the SQL to work out what "Den" is. Please give that local a name that says what it holds, in both places. The balance values returned and the error handling must stay exactly as they are.

Both routines do nearly the same thing. Each reads `initial_due` for the customer through `MysqlClass.GetOneFieldValue` and reads a sum of `due_added` from `money_io` for valid rows. Each treats a null or empty result as "0" and returns the total, formatted with `gFun.Thousands` at `gVar.SysPara.AmountDP`. The first routine limits the sum to vouchers dated before `strSatementDateFrom` and rounds each part with `gFun.MyRound` before adding them. The second sums all valid rows and adds the two parsed decimals with no rounding. The opening-due value sits in `strDen` in both, and its partner is named `strApplied`. That mismatch is the whole complaint: "Den" reads like an abbreviation of something else, perhaps a denominator, and nothing in the surrounding code backs that up.

I'll rename it `strInitialDue`, which follows the column it comes from and sits naturally next to `strApplied`. I'm renaming it in each method and not pulling the shared "read initial due, default to zero" step into a helper. A helper is tempting because the two blocks repeat each other. But it would change structure in a request that only asks for clarity, and the two methods already differ in rounding and date filtering, so I'd rather keep them separate. The odd spelling of `strSatementDateFrom` also stands out, but it is a separate identifier, so I'm leaving it alone here.

The rename touches five spots in each method: the declaration, both references in the null-or-empty check, the reassignment to "0", and the `decimal.Parse` inside the balance expression. I must catch every one. A missed use would either fail to compile or, if some wider-scoped `strDen` existed, silently bind to the wrong value, so I'll search the file afterwards. Both locals are declared inside their `try` blocks, so nothing outside these methods should refer to them.

Behaviour should not move at all. Missing rows and empty sums still become zero, parsing still uses the current culture, and exceptions still end up in the `MessageBox`. A test can pin this down with a customer that has an initial due and some prior `money_io` rows, a customer with no row at all, and one with no movements. The output strings from both methods should match what they returned before the rename.